The login/registration window cannot currently be opened straight to the registration tab, and it has no way to show a message when it appears. Other screens need to open it on the right tab and, when they have a reason, show a short tip to the user, e.g. why they must log in first.

The form already has a login tab and a registration tab in tabControl1, an error label lblErrTips that can be shown for a few seconds, and btnBorder as the drag handle. Callers cannot choose which tab opens, or put a tip in that label at startup. I am adding a constructor that takes isLogin and tips. It does the same setup as a normal open: InitializeComponent, then DragableControlHelper.MakeDragable on btnBorder. It then sets SelectedIndex to 0 for login and 1 for registration. Reusing lblErrTips with Show(4) keeps the tip looking like every other error message and avoids a separate dialog.

Edge cases: a null or empty tips must leave the label hidden, so I test with string.IsNullOrEmpty. The tab order is assumed to be login first, then registration, and I still need to check that against the designer. Tests should confirm both tab choices, that an empty tip keeps the label hidden, and that a non-empty tip shows its text. Any callers that should open this window need to use the new constructor.